Callers that switch or add controllers through AppApplication have to pass bare positional arguments such as `false, Loading.LoadingViewType.Normal`, and those arguments are hard to read at the call site. There is also no easy way to keep the current screen visible while the next controller loads, with no loading view in between. Nor is there an easy way to record a switch or add in the transition history so that the back key returns to the screen before it. Call sites should be able to state these choices by name, for example `isAdditiveLoad: true` or `isTransition: true, loadingType: ...`.

Today SwitchController and AddController take a Type, a ControllerParameter, a completion callback, a bool and a Loading.LoadingViewType. The generic wrappers either fix the loading type to Normal or make the caller spell out the trailing arguments. In places like QuestController, the flow to QuestEventController then reads as `}, false, Loading.LoadingViewType.Normal)`, which says nothing about intent. The birthday controllers pass `false, Loading.LoadingViewType.Mini` in the same way.

I'll add generic overloads with named parameters. The first takes `isAdditiveLoad`. It maps true to LoadingViewType.None and false to Normal, always passes false for the inner bool, and keeps the completion optional. The second SwitchController overload and a new AddController overload take `loadingType` and `isTransition`. When isTransition is true, a small helper creates a ControllerParameter if the caller passed null. It then copies the BackKeyAction from RootController.CreateControllerParameterAddedReturnAction() onto that parameter, so the back key leads back to the current screen. This reuses the existing return-action mechanism and avoids inventing a new history store.

There are edge cases. When isTransition is true, any BackKeyAction the caller already set gets overwritten, and I need to check that no caller relies on keeping one. Whether LoadingViewType.None actually gives the "show the old screen until the new one appears" behaviour depends on the loading code, which I still need to look at. Overload resolution also needs care. The existing positional overloads stay, so calls that use named arguments must pick the new overloads without ambiguity. The QuestController and birthday controller call sites need updating. Tests should check three things: a null parameter with isTransition true gives a parameter with a BackKeyAction set, isTransition false passes the parameter through unchanged, and isAdditiveLoad selects None.